Watch folder lookups in the file cache code go through a server-state member called `Playback`. That name says nothing about watch folders, so finding and reading the code that resolves a file to its watch folder, lists all watch folders or refreshes them is harder than it should be. The same mismatch exists elsewhere: plugins sit under a service-host member, cached-file metadata under `Metadata`, and the work queue under `Scanner`. I want watch folder access reached through a clearly named member of the server state, with behaviour unchanged.

In this file every watch-folder operation goes through `ServerState.Playback`. It uses `GetWatchFolderByPath(subFolder, false)` to decide whether a subfolder is itself a watch folder or only a `SubFolder`. It uses `GetWatchFolder(...)` to find the root folder when listing files, when adjusting `TracksFailure` and related counters during deletion, and when deciding whether a missing file may be auto-cleaned, which happens only if `SuppressAutoCleanUp` is false. It iterates `WatchFolders` while indexing cached files and calls `RefreshWatchFolders()` after scans and clean-ups. None of this relates to playback. The name is the problem, not the logic.

The fix is to reach these operations through a member named for what it holds, `ServerState.WatchFolders`. The same pass renames the other misleading members: `ServiceHost` becomes `Plugins` for plugin loading and settings, `Metadata` becomes `CachedFiles` for file lookups, adding and index removal, and `Scanner` becomes `Queue` for queue status and items. I could leave the old members in place as forwarding aliases. I don't want that, because two names for one thing keep the confusion alive and invite new code to use the old name. Renaming outright means the compiler flags every caller I miss, which is the safety net I want for a change this wide. The method names on the watch-folder object stay as they are, including the unclear boolean second argument to `GetWatchFolderByPath`, so call sites change only in the member they go through.

What else has to change: the declaration on `ServerState` itself, and every caller across the project. That includes the WCF service (plugin settings, `DeleteFile`), the iTunes import agent, the iTunes manager code, and probably other agents I still need to search for. I also need to check for reflection or string-based access to these member names, because the compiler would not catch those. The result of `GetWatchFolder` can still be null, and the existing null checks (`if (rootFolder == null) return files;`, `if (watchFolder != null)`, `wf != null`) must survive the edit.

Since behaviour should be identical, tests should pin down outcomes rather than names. A path under a watch folder should resolve to that folder, and a path outside any watch folder should resolve to null. A subfolder that is also registered as a watch folder should get `WatchFolderType.WatchFolder`, while any other subfolder gets `SubFolder`. Deleting a failed file should decrement `TracksFailure`. Missing files in a folder with `SuppressAutoCleanUp` set should not be removed from iTunes. A clean build with no remaining references to the old member names is the first check.